Two keyboard behaviours in the point-of-sale client have no test coverage. In the new-item form, pressing Enter should move focus from item name to unit, then to size, in-price and sale price. On the sale screen, F8 should open the item list. Cashiers work mostly from the keyboard, so both behaviours need pinning down to stop them regressing quietly.

The tests already cover saving a new item through FrmNewItemInfoDT, and they cover the sale screen creating a new item for an unknown barcode. Nothing checks how focus moves between the text boxes, and nothing checks the F8 shortcut on FrmSaleBrileNor. I add a test that shows the new-item form and walks a fixed chain of field-name pairs: txtItemName to txtUnit, then txtSize, txtInPrice and txtSalePrice. For each pair it sends Enter to the first box through the existing Key helper and asserts that frm.ActiveControl is the very TextBox found for the second. I keep it to that chain and leave out any Enter on the last field, because what that should do, probably save, is not clear. The Find helper looks controls up by name, so a renamed field fails loudly instead of being skipped.

For F8 I extend the existing unknown-barcode test rather than writing a separate one, since it already starts the test server and shows the sale form. I rename it to cover both behaviours. Before the new-item part runs, I register a WhenOpen handler for FrmItemInfoDT that sets a flag and closes the form, press F8, and assert the flag is set. Closing the list keeps it from blocking the steps that follow.